The re-entrancy guard that keeps a nested call from re-applying AldaVio defaults, point style and layout setup uses a meaningless field name. This makes the early-return logic hard to read and easy to break. It should carry a name that says what it guards, and behaviour must stay the same.

This method sets a boolean field before calling ValidateDwg.EnsureAldaVioDefaults on the active document. It then changes PointStyleMode from 7 to 2 if needed and clears the field. If the field is already set when the check is reached, it returns there, so a nested call made while defaults are being applied skips defaults, point style and layout setup. The logic works, but the field's name is an unreadable string that says nothing about its job, and the nearby comments are doing all the explaining. I am renaming it to applyingDefaults, which matches the window in which it is true.

This is a pure rename, so the set, check and clear stay in the same places. The declaration and any other references probably need updating too, and I still need to find them. A test should confirm that a nested call during EnsureAldaVioDefaults still returns early, and that the field is false again afterwards.